The system group currently ignores everything: adding a system stores nothing, and Start, Update, LateUpdate, PostLateUpdate, FixedUpdate, WaitForFixedUpdate, Destroy and Dispose are empty. So nothing the world drives ever reaches a system. Each frame phase should reach every registered system in the order the systems were added, and destroying the group should tear the systems down.

Every method in the group has an empty body, so a world that forwards its frame phases here runs no system logic at all. The world is getting a CreateSystems that orders systems by RunAfter and a GetSystem that looks systems up by type in systemList. So AddSystem needs to store each system in systemList keyed by its runtime type, and each phase needs to loop over systemList and call the matching method on every system. This depends on enumerating systemList yielding the systems themselves in the order they were added, since that order carries the RunAfter sequence. I should check that its type really behaves that way. Adding a second system of the same type probably fails on Add, and that is acceptable for now.

The "Again" phases need care. LateUpdateAgain and FixedUpdateAgain should run in a second full pass, after every system has finished its first call, not interleaved per system. That way a system's second pass sees the first-pass results of all the others. For teardown, I make Destroy call Dispose, which calls OnDestroy on each system and then clears the list, so a second Dispose does nothing. A test should log calls and check the exact order, FirstSystem before SecondSystem in every phase, with both LateUpdate calls coming before either LateUpdateAgain call.